When a cubemap is added to an XMLImageList, each of its six faces is stored with type 0, whatever type the caller passed. A cubemap added as type 1 should have all six faces tagged type 1, like any single image. Otherwise the faces lose their intended category after saving and loading.

In the cubemap branch of XMLImageList, the code copies each of the six faces (PositiveX, PositiveY, PositiveZ, NegativeX, NegativeY, NegativeZ) into a reused Texture2D. It names each copy baseName plus the face, then calls AddImage on it with a hard-coded 0. The type the caller supplied is dropped at that point. Plain textures keep their type, so only cubemap faces are affected. The fix is to pass the surrounding `type` through on each of the six recursive AddImage calls instead of the literal 0. Each face then goes through the normal Texture2D path with the caller's category. I keep the recursive call rather than writing the face entries directly, so that naming and any other bookkeeping stay in one place.

The existing test that adds a cubemap passes 0, which hides the bug. I'll switch it to add the sky cubemap as type 1. It should then assert the full sequence of types, 0, six 1s, then 3, alongside the names. The trailing duplicate bump added with type 0 not appearing pins down that dedup behaviour is untouched.